The web server code in ZalmeMex.Features.WebSrv does not compile cleanly. Its using directives treat the SomeEnum type as if it were a namespace and refer to namespaces that are absent or unused. The imports need to be fixed so the file builds again with nothing else changing.

This file imports `ZalmeMex.Elements.SomeEnum` as an ordinary namespace. Its neighbour, `ZalmeMex.Elements.Unit`, is already imported with `using static`. That pairing suggests SomeEnum is probably a type, and a plain using directive can only name a namespace, so the compiler rejects it. Switching it to `using static` brings its members into scope the same way Unit's are, so unqualified references keep resolving. The file also imports `ZalmeMex.Features.Html.Svg`, `ZalmeMex.Features.WebApi` and `ZalmeMex.CustLibs.SvgLib`. These probably do not exist in the project as it stands, or at least nothing in this file needs them. I'd rather drop them than add placeholder namespaces.

Other WebSrv files have the same SomeEnum and Unit mistakes and their own stale imports, so they need the same treatment in the same pass. Each removal is still worth a check that no type in the file loses its only source. With `using static` I also need to watch for a SomeEnum member name colliding with one from Unit. The real test is a clean build with no new ambiguity errors.